The char code fields in this model class (option_type, opthold_type, risk_flag) get their "blank" value written as a numeric cast, (char)0x20, both in the constructor and where an incoming NUL is replaced. The class comment describes that default the same way. Readers have to decode the hex to see that it means a space. I want these spelled as a plain space literal, so the intent is obvious, with no change in behaviour.

Right now the constructor sets option_type, opthold_type and risk_flag to (char)0x20. The setters for OptionType, OptholdType and the risk flag property turn an incoming 0x00 into (char)0x20 as well. OptionType and OptholdType raise the change notification inside that branch. The risk flag setter raises it once, after either branch. 0x20 is the space character, so writing ' ' produces exactly the same value. The string fields in the same constructor already use " ", so the char fields using a cast is just an inconsistency.

I'll replace each cast with the ' ' literal. I'll leave the value == 0x00 comparisons as they are: they test for the NUL code, and rewriting them as '\0' is a separate choice I don't need here. The summary comment on the constructor also says "(char)0x20 or \" \"", so it should now say ' ' or " " to match. flag keeps its '0' start, and branch_name and client_name stay empty, so nothing else in that comment changes. Related files are also losing NoInlining attributes at the same time. That is unrelated to this literal cleanup, and this class needs no matching edit for it.

A test should pin two things. A fresh instance must report a space for all three char properties. Assigning 0x00 to each must read back as ' ' and still fire exactly one change notification for that property.